The test plan view model runs its background work and plan lookups through private helpers named lv, lw, lx and ly. Those names say nothing about what each helper does, so anyone reading the save flow has to jump to each definition to follow it. Comments also refer to the helpers by these opaque names. I want the helpers named for what they do, with every call site and comment matching the new names, so the save and run paths read clearly. Behaviour must not change.

Today the save path shows the busy indicator, raises the busy-cursor event for Test_Plan and awaits Task.Run on lv. lv only calls SaveOrUpdateTcRuns. The plan lookup filters TreeModelData.Instance.TestPlanCollection with lw, which compares TestPlanId against Test_Plan, and then filters that plan's Children with lx, which compares Id. The run path awaits Task.Run on ly, which passes DoTestPlanAction() into SaveRunSaperately. Nothing is broken here. The problem is that the names hide all of this. The doc comment even says the work "runs off the UI thread in lv", and the one about the lookup says "Assumes lw always matches a plan", which tells a reader nothing.

I will rename the helpers after their job: SaveItemResults, IsSameTestPlanId, IsSamePlan and RunAndSaveSeparately. I keep the existing shape, with new Action(...) and new Func<TestPlan, bool>(...) wrapping method groups. Rewriting these as lambdas would also work, but it would fold the comparisons into the call sites and widen the change. A pure rename is easier to review.

Every reference has to move together: the helper definitions, the two Task.Run calls, the two Where filters and the comments that name them. The known weakness stays as it is. If no plan matches IsSameTestPlanId, FirstOrDefault returns null and reading Children throws. The comment already records that, and I only update the name in it. Since behaviour is unchanged, a test should pin down that saving still takes the Add branch when no child matches and the Update branch when one does.